The presenter that starts initial processing of a module no longer lines up with the shared code it calls. The bare `TaskRunner` reference probably resolves ambiguously, and the decoration cache is created through a factory call that is probably out of date. It should build again without changing when or how initial processing runs.

Right now the presenter queues the heavy work through `TaskRunner.TaskRunnerProvider.Instance.Run`, wrapped in `_aggregatorPresenter.SerializedRunner.Do("RunInitialProcessing", ...)`. It passes a cache from `DecorationCacheFactory.Create(...LoginInfo)` into `RunInitialProcessing`. The short name `TaskRunner` probably now matches more than one thing in scope. Sibling presenters and commands make the same call, and all of them move to the fully qualified `ServiceStudio.Common.TaskRunner.TaskRunnerProvider`. I'll do the same here rather than add a using alias. Spelling out the full name keeps the fix local and matches the rest of the codebase.

For the cache, I'll switch to `DecorationCacheFactory.GetDecorationCache` with the same login info. I still need to check whether that hands back a shared per-login instance or a fresh one, because reuse across reloads would change behaviour. The cancellation token, progress callbacks and `preProcessingTime` out value stay as they are. A test should confirm that initial processing still runs on the serialized background task and receives a cache tied to the current login.